The NSX dashboard class that replaces a view is never exposed as a command, so importing the module gives users no Invoke-UpdateView. Sibling view and widget commands have the same gap. Users need it to update dashboard views from PowerShell.

InvokeUpdateView derives from PSCmdlet and declares an OutputType of View, but it has no Cmdlet attribute. PowerShell only registers classes from a binary module as commands when they carry that attribute, so the class compiles and then sits unused. The fix is to declare it with the Invoke verb and the noun UpdateView, using VerbsLifecycle.Invoke rather than a literal string so the verb stays on the approved list. There is no manifest-side alternative, because cmdlet discovery depends on the attribute. The same omission affects the other dashboard, LDAP identity source and ALB classes, and they need the same treatment.

This file also imports two namespaces, EvteTo.VimAutomation.Cis.Core.Types.V1 and EvteTo.VimAutomation.Cis.Core.Util. Nothing here probably refers to them any more, so I am dropping them, and a build will confirm that. The class body, its parameters and its OutputType stay as they are.

A test should import the module and check three things: Get-Command resolves Invoke-UpdateView, it maps to InvokeUpdateView, and it reports View as its output type.